Two places in the CleanMyPC.Windows code set an installer's `/Silent` argument by wrapping a plain string literal in `string.Format` with a verbatim prefix. That wrapper does nothing and makes readers look for missing placeholders. The argument text and launch behaviour should stay exactly as they are.

In both branches that build a `Process` for `item.FilePath`, the `ProcessStartInfo` gets its arguments from `string.Format(@"/Silent")`. The format string has no placeholders and no braces, and the verbatim `@` changes nothing because there are no backslashes or quotes to escape. So the call always produces "/Silent". It is noise that suggests a value was meant to be formatted in, and analyzers usually flag it. I'll use the literal "/Silent" directly in both spots. I'm leaving `HelpfulClass.SafeStartProcess` and the other branches of the if/else alone.

Other options would be a shared constant or a small factory for the silent-install process. But the two sites are separate code paths, and the task here is only to remove the pointless call, not to restructure anything. Behaviour is identical, so there is no edge case to worry about. A test that checks `StartInfo.Arguments` equals "/Silent" for each path would pin it down.